Moving a folder to a different drive fails, because a plain folder move does not work across drives. Files move fine across drives, and folders copy fine. A move of a folder to another drive should work too, leaving the folder at the target and gone from the source.

Right now, when the source is a directory, the move path calls Directory.Move and the copy path calls CopyDir. Directory.Move only renames within one volume, so a move to another drive throws instead of completing. The file branch uses File.Move and File.Copy, which are left as they are. I check whether the source and target share a root by comparing System.IO.Path.GetPathRoot of each, ignoring case since drive letters differ only by case. If they match, I keep Directory.Move, which is cheap. Otherwise I fall back to the existing CopyDir followed by a recursive Directory.Delete of the source. Copying every time would also work, but it is slow for same-drive moves where a rename suffices.

One edge case is that the source is deleted only after CopyDir returns. If the copy throws partway, the source stays intact. A second is that comparing roots does not catch every cross-volume case, such as mounted folders or some UNC shares, so that probably still needs a look. A test should pin down that a cross-drive folder move leaves a full copy at the target and removes the source. It should also check that a same-drive move still works and a plain copy keeps the source.